The fight team screens need lists of rows: team members on the information screen and join requests on the request screen. Each screen builds and refills its rows separately, and nothing shared clears the old rows or lays out the new ones. Refreshing one of these lists after a server update should replace its rows cleanly and the same way on every screen.

FightTeamGridItem already knows how to take a row GameObject and its data through Init and how to raise events to an OnEventHandler. It has no way to fill a whole grid. FightTeamInformation needs to redraw its member list on every FightTeamManager update, and FightTeamRequestJoin needs to redraw its request list after each apply response. Both would have to destroy the old children, load the prefab, add one row per data item, and reposition the grid. I am putting that in a single static generic helper, constrained to new() so the caller only names the row class and the prefab name. I am not copying the loop into each screen.

Old children have to be unparented before Object.Destroy. Destroy is deferred, so without that the grid would still count and lay out the dying rows when it repositions. The helper walks the children from the end. Each row is named Name plus its index, which gives paths like MemberInfoItem1 that tests can tap. The prefab loads from FightTeamSceneManager.PREFAB_PATH. A grid without a UIGrid is just not repositioned. A test should refill a list and check that the rows carry the new data, for example that MemberInfoItem1's ViceCaptain marker appears after an appoint response and goes away after a demote.